The player ship reads its steering sensitivity from a different saved-settings key than the one the options screen probably writes, so a player's chosen sensitivity is ignored and the default of 1 is used. Computer-controlled ships also need to know how many upgrade levels they can draw from, matching the player ship's limits.

The NaveJugador constructor loads vibration, filter and steering settings from PlayerPrefs. Steering comes from "St Sensitivity" with a default of 1. The other settings code probably stores it under plain "Sensitivity", the same style as "Vibrate" and "Filter", so the two never meet. I'll read "Sensitivity" and keep the default of 1. I still need to check that the options screen writes exactly that key. A value already saved under the old key will not be picked up, so I should look at whether that matters. A test should save "Sensitivity", build a NaveJugador and check mSensibilidadGiro. It should also check that the value falls back to 1 when nothing is saved.

The computer ships need an upper bound for their random upgrade levels. Rather than a new literal, I'll add a public constant on NaveJugador that equals max_nivel_aceleracion. That way the level the AI draws and the highest level a setter accepts cannot drift apart. Whether the gyroscope, turbo and booster maximums equal the acceleration maximum still needs a look in Nave. Otherwise this one shared bound could be wrong for those setters.